In the crosshair script's per-frame update, the mouse position sits in a local variable called `temp`. The name hides what it holds. It should be renamed to say clearly that it is the mouse position, with no change in behaviour. Sibling scripts have the same problem with `tmp` and `version`.

Update reads Input.mousePosition into a Vector3 named temp. It clamps temp.x to between 0 and screenWidth, and temp.y to between 0 and screenHeight, storing the results in mx and my. It then builds crossHairsPos with z set to 1 and passes it to crossHairs.PositionOnScreen. The logic is sound, but "temp" says nothing, so anyone reading the clamp lines has to look back to see what is being clamped. I'll rename it to mousePosition. That name matches the Input property it comes from, and it doesn't clash with mx, my or crossHairsPos.

This is a pure rename. The clamp bounds, the z of 1 and the call to PositionOnScreen all stay as they are. The existing comment notes that the bounds are read once in Start and don't follow later resizes. That limitation is left alone here. The same cleanup goes into the progress-bar script (tmp becomes progress) and the stat-submission code (version becomes modeCode). Nothing new needs testing beyond checking that it compiles and that the crosshair still follows the mouse and stays clamped at the screen edges.